The read and acknowledge actions on the customs G2B message views do nothing when clicked. Users need them to actually fetch new messages from the customs message box and acknowledge received ones, so the exchange can be run from the application.

Right now MsgInfo sits as a top-level class in lit.Module.Controllers, holding a message's DocUuid, CorId, DocType and ReceiveTimestamp. The exchange logic that will actually use it lives in InteractiveXafCustomsG2BClient, a static partial class that handles sending, uploading, receiving and storing messages as CustomsG2BMessages. MsgInfo is a helper record for that client's receive side and means little on its own. So I am nesting it inside the partial class instead of leaving it loose in the namespace, which would invite collisions and imply a wider role than it has.

Because the client is partial, this file can simply reopen it. The fields and the empty constructor stay exactly as they are. Any code outside the client that refers to MsgInfo directly will now need the InteractiveXafCustomsG2BClient.MsgInfo qualifier, and I still need to check whether such references exist. A compile of the controllers that call recv_all and acknowledge_msg is the main check.